The folder-watching service can stop polling when something goes wrong while it scans a folder. A single failure during a pass, such as a folder that cannot be read or an unexpected error while handling a file, can end the loop. The file-move helper also reports success even when every retry failed. I want errors logged and polling to continue on the next pass, and callers to be able to tell when a move really failed.

Right now the polling loop calls Directory.GetFiles(folder) and then ProcessOneFile for each entry with nothing around it. Any exception from enumerating the folder or from processing a file leaves that block. It probably ends the polling thread, so new files stop being picked up. I will wrap the whole scan-and-process block in a try/catch that logs with the same logger.Error format used elsewhere (message, stack trace, inner exception), and let the two-second pause and the next pass run as normal. Putting the catch around the full foreach, not around each file, means one bad file aborts the rest of that pass. That is acceptable because failed files stay in place and are retried on the next pass anyway.

The move helper returns targetFile even after every IOException retry fails. The caller then depends only on File.Exists, which can give a wrong answer if a file with that name already sits in the target folder. I will track a moved flag, set it right after File.Move succeeds, and return null when no try worked. I still need to check that every caller handles null before it uses the path. A test should confirm that a move which keeps failing returns null, and that an exception during a scan does not stop the next pass.